Deleting an invoice line item does not always update the invoice's total. When the deleted item reaches the after-delete step as a plain InvoiceLineItem instead of the Full type, the recalculation is skipped and the invoice amount goes stale. Any line item deletion should recalculate the total unless the caller has explicitly asked to suppress it.

The after-delete handler only recalculates when object_deleted is an InvoiceLineItem.Full whose SkipInvoiceRecalculate is false. A plain InvoiceLineItem falls through, so the total is never updated. The generic Delete(T, bool) path only passes the primary key, and OnAfterDelete gets whatever object Delete loads itself. So the caller's own object, with any SkipInvoiceRecalculate it set, is lost. I'll thread the caller's object through as an optional deleting parameter on Delete(TPrimaryKey, …), have Delete(T, bool) pass it, and hand deleting ?? obj to OnAfterDelete.

In this handler I'll accept any InvoiceLineItem. I'll read SkipInvoiceRecalculate through a null-conditional cast to Full, so a non-Full item counts as "don't skip". InvoiceID comes from the base type, so the recalculation call stays as it is. Tests should check three cases. Deleting a plain item updates the total. Deleting a Full item with the skip flag set leaves the total alone. Delete(T, bool) delivers the caller's instance to OnAfterDelete. Other OnAfterDelete overrides probably still need a look, because they may now receive the caller's object instead of the freshly loaded one.